On the sniper levels, finishing or failing a level while not looking through the scope flips the gun into zoom and shows the scope zoom slider behind the result screen. Ending a level should only take the player out of the scope if they were scoped in, and never put them into it.

Right now `ShowLevelComplete` and `ShowLevelFailed` call `ScopeToggle` whenever `Application.loadedLevel` is one of the scope levels (2, 3, 5, 7, 8, 10, 11). `ScopeToggle` is a blind flip of both the gun zoom and the slider visibility, so a player who is already unscoped gets zoomed in. The existing test even asserts that outcome: after `ResumeGame` and `ShowLevelComplete`, `isZoomed` equals `scope`. I'll keep the level check and add one more condition, `ScopeZoomSlider.activeSelf`, which probably tracks the scoped-in state because the toggle flips it along with the zoom. Reading the gun directly would also work, but the slider is already held in the UI controller. This is simpler than adding an explicit unscope method.

The test should scope in first with `ScopeToggle`, then end the level through both paths, and expect `isZoomed` to be `!scope`. On scope levels the result screen takes the gun out of zoom. On other levels the toggle's zoom is left alone. The `Time.timeScale` expectations stay as they are.